Code that reads an actor's state in the behead (interrupt) system is very hard to follow. The actor class exposes the current skill, the actor's data record, its buff pool, its head info widget, the current skill index and the active form index under names that are unclear or say nothing about what they hold. Every call site in this system, and in other battle code, reads like noise. These members should be reachable under names that say what they are, and every caller should use them, so the battle code can be reviewed and changed safely. Battle behaviour must not change at all.

Right now the behead system reaches into each actor through members whose names carry no meaning. The skill being cast is reached through a single odd glyph. The actor's data record is msf, the buff pool is msl, the head info widget is another glyph, and the skill index and form index are msq and a further glyph. In one place a call is showing the slash info with msq and that glyph as its two arguments, and I can't tell from the call which is which. Pile settling, interrupt resolution, the AI response coroutines and the tank selection all look much alike.

The cause sits in the actor class. Its fields and accessors have names that say nothing, so every consumer inherits the confusion. The class is already moving to readable backing fields such as mActorData, m_buffPool, mHeadInfo and m_formIndex. The public members that callers use should follow, as currentSkill, actorData, buffPool, headInfo, currentSkillIndex and FormIndex. FormIndex is probably a wrapper over m_formIndex, and headInfo over mHeadInfo. I'll check that each new name maps to exactly the member it replaces, not just a similar one.

I'd rather rename outright than add readable aliases next to the old names or leave comments at call sites. Aliases would leave two spellings for the same state, and the opaque ones would keep spreading. Comments drift. A straight rename makes the compiler point at every use I miss, which is the best guard for a change meant to be purely mechanical.

In this file that means swapping every use of the skill glyph for currentSkill. That covers the label text, the behead UI item, the AI spell coroutines, the skillCategory checks, random-target detection, DetectAttackTarget, ResetHitCounter and ShowSlashHint. The heal calculation and the pet check move to actorData, the pile-forbidden check to buffPool, and the slash info show and hide calls to headInfo. Order, conditions and arguments stay exactly as they are. I am deliberately not touching the Dictionary.Add handling in the heal path, or the way ShowSlashHint appends extra targets to the skill's own hitTargets list. Those are separate questions and should not be buried in a rename. Other files need the same treatment: the buff manager uses actorData and buffPool, the extra-effect component uses buffPool, headInfo and a readable name for the dummy object, and the actor class itself has to expose the new names. I'll search the whole project for the old names afterwards, including any use through reflection or strings, which the compiler would not catch.

One edge case needs care. The head info call passes the skill index first and the form index second. After the rename that order has to match ShowSlashInfo's parameter order, and I'll confirm it against the method, because swapped ints would still compile. The same goes for currentSkill versus any other skill reference on the actor. It has to be the very object that hitTargets and mEffectData were read from before, or the retargeting and the pet-protect evaluation would quietly change.

For verification, the project must build with no leftover references to the old names. A battle run should behave the same as before: interrupts resume or break skills the same way, skill category 2 and 3 equipment notifications still fire, friend transfer still toggles on and off, and the TouTianHuanRi evaluation still triggers when a monster's single target is retargeted onto a different pet. A test would best pin down the single-target retarget path and the slash info arguments, since those are where a wrong mapping would hide.